The Game class has accumulated leftover noise that makes it harder to read and produces compiler or IDE warnings. There are casts to types the values already have, a local flag that is always false but still takes part in a condition, and a local that exists only to be passed straight to a single call. None of this changes behaviour, but it hides the real logic and clutters warning lists. I want these spots tidied so the code says only what it means, with gameplay, bot pathing, name filtering, saved preferences and face textures all behaving exactly as they do now.

Several methods in Game carry redundant constructs. The name filter builds an English and a Russian regex, takes each match's groups, and returns string.Empty if either first group succeeded or if isBad is true. isBad is declared false just before the check and never assigned again, so it adds nothing. The filter's result depends only on the two regex matches, and dropping the variable leaves that condition exactly equivalent.

The bot movement code does the same thing in several places: it reads player.MapPosition into a local Point with an explicit (Point) cast. It does this in the direction-finding routine, in ReturnAfterStealing, in the run-away branch and in the attack-approach branch. When waypoints are written, end is cast to Point both in the method that appends a single waypoint and in FindPath, where end is already declared as a Point parameter. The cast on a Point is plainly an identity conversion. For MapPosition I am fairly sure the property is already typed as Point, since these casts look like plain annotation rather than a real conversion. I still need to confirm that before dropping them. If MapPosition turns out to be some other type with an explicit conversion operator, removing the cast would break the build or silently change which conversion runs.

In the tail-drawing loop, prc is computed as (float)i / (float)player.Steps. Once i is cast to float, the division is already floating-point, and Steps is promoted on its own. Removing the second cast gives the same value for any integral or float Steps, and the loop's bounds checks against _x1, _x2, _y1 and _y2 are untouched.

The settings-loading code stores 1 in a local called conv and then passes it to PlayerPrefs.SetInt("conv", ...). Inlining the literal writes the same key and value. The code that follows, reading GameData.NoAdObsolute into removedAds and branching on it, is a separate concern and I leave it alone. The face-texture code calls CombineTexture with imageBg.texture and image.texture as Texture2D. Sprite.texture should already be a Texture2D, so the as-cast is probably a no-op. If it were not, the as would turn a mismatch into a null being passed. Since the sprite is built from a Texture2D just above with Sprite.Create, dropping the cast keeps the same argument.

I am choosing to remove these constructs rather than suppress the warnings or wrap them in pragmas. Suppression would keep the misleading shape, for example a flag that looks like it might someday be set. I am also deliberately not touching the regex patterns, the waypoint indexing with StepsBuilt++, or the target-adjustment conditions around start.Y and target.X. Those carry real behaviour, and this pass is meant to change nothing observable.

There is little to test beyond the build itself, because every edit is meant to be semantically neutral. What I would pin down is that a clean compile raises no new errors at the MapPosition and CombineTexture call sites. I would also check that the name filter still returns string.Empty for a name hitting either word list and passes a harmless name through. A bot given a target should still build the same waypoint sequence, with StepsBuilt advancing by one per appended point. Finally, the "conv" preference should still read back as 1 after settings load.